Several names in the app's code say the wrong thing, which makes it harder to read and maintain. In the download routine, a variable holding a whole list of videos is called as if it were one video, and a local holding the signature result has a misspelled name. Elsewhere, a string-reversing helper is called Fibonacci, a repository lookup matches TvgId but its parameter is called name, and several locals and parameters are misspelled or oddly capitalised. I want these names to match what they hold, with no change in behaviour, so the code is honest to whoever reads it next.

In this file, the successful download branch deserializes the response into a List of Video but stores it in a variable named video. The code then counts it, searches it for the "-1" and "-2" marker entries, removes them, and passes the rest to InsertAll. The singular name reads like one record and hides that Find and Remove work on a collection, so I'll rename it to videos everywhere it appears in that block. In the second method, the local that receives the result of BuildProtectedURLWithValidity is spelled ResultadoaAssinatura, with a stray "a". I'll correct it to ResultadoAssinatura in both its declaration and its use in the returned string. Nothing else in the file changes. The URL replacements, the order of operations and the return value stay as they are.

The same cleanup reaches other files. Repositorio.Video.Find matches on TvgId, so its parameter becomes tvgId. That lets me drop the summary comment that only existed to warn about the misleading name. The InsertAll methods take entities instead of entitys. Fibonacci only reverses a string, so it becomes Inverter. Locals like IdFavorito (really a bool), videoX and a capitalised Repositorio variable that shadows the namespace get plain names. Renaming a parameter is not free in C#, because callers that pass it by name would break. Fibonacci is public static, so every call site has to follow. I'll search the whole project for both before I build.

This is purely a rename, so the tests should show that nothing moved. Decoding a known input through the Inverter path should give the same string as before. A download should still strip both marker entries and insert the same number of videos. The protected URL built for a given response should match the old output character for character.